The avatar spawner writes the playable world's edges as bare numbers. The X range 11 to 68 and the Z range -57 to -10 appear in its constructor, in all four spawn quadrants, and again in the absolute clamp that stops avatars from landing on top of the lab container. If the level layout changes, every copy has to be found and edited by hand, and any copy that is missed lets avatars spawn out of bounds. These edges should be defined once, in the place where the project's other tunable values live, and behaviour should stay exactly as it is today.

The spawner's constructor derives WORLD_BOUNDS__HEIGHT as Math.Abs(-57 - (-10)) and WORLD_BOUNDS__WIDTH as 68 - 11. From those it gets MAX_QUADRANT_HEIGHT and MAX_QUADRANT_WIDTH, each being half the extent less 5. It then fills in four rectangles. The top quadrants start at Z = -57 and extend down by MAX_QUADRANT_HEIGHT. The bottom quadrants end at Z = -10 and start MAX_QUADRANT_HEIGHT above it. The left quadrants start at X = 11 and the right ones end at X = 68. Later, during placement, a fallback check rejects any position with X outside 11..68 or Z outside -57..-10 and resets newpos.X to 31. The same four literals appear in about a dozen places with nothing linking them, and that duplication is the real problem.

The project is already moving its other magic numbers into a shared Globals class: MAX_AVATARS, the camera FOV defaults, the shadow distance and the world scale multiplier. So I'll add four constants there, WORLD_BOUNDS__LEFT, WORLD_BOUNDS__RIGHT, WORLD_BOUNDS__TOP and WORLD_BOUNDS__BOTTOM, and reference them everywhere. I considered two alternatives. Keeping private constants inside the spawner would fix the duplication here, but the bounds describe the level and not the spawner, and other systems will probably want them. Computing the clamp from the quadrant rectangles would gain nothing, because the quadrants' outer edges already lie on the full bounds and only their inner edges are pulled in by 5 units.

The naming convention needs care. TOP is the numerically smaller Z, -57, and BOTTOM is the larger, -10. The clamp tests Z < TOP and Z > BOTTOM, and the bottom quadrants compute their top edge as BOTTOM - MAX_QUADRANT_HEIGHT. Both depend on that ordering. If someone later swaps the values so that TOP is greater, the height stays correct because of Math.Abs, but the clamp would reject every position and the quadrants would invert. The width has no Math.Abs, so RIGHT must stay larger than LEFT. I'll put a short comment on the constants stating which direction is which.

The clamp keeps its strict comparisons. A position exactly on an edge, such as X = 11 or Z = -10, is accepted now and must still be accepted afterwards. The reset value of 31 for X is still a literal after this change, and it only makes sense while it lies within LEFT..RIGHT. I'll leave it alone for now, because it is a chosen safe spot and not a bound. Whether that reset should eventually come from the bounds still needs a look. The mCurrentQuadrantForSpawning initialisation and the quadrant cycling logic are not affected.

Other files in this sweep replace their own literals with Globals references, so the new constants have to sit in the same Globals class those files use. I still need to check that nothing else in the project hardcodes 11, 68, -57 or -10 as world edges, such as debug drawing or the environment manager, so that those places read the same definition.

For tests, I'd pin down the computed values. After construction, WORLD_BOUNDS__HEIGHT should be 47 and WORLD_BOUNDS__WIDTH 57. Each quadrant's four edges should equal what the old literal expressions give, for example the top-left quadrant spanning X from 11 to 11 + MAX_QUADRANT_WIDTH. A second test should feed positions just inside, exactly on, and just outside each of the four edges through the placement path. Only the outside cases should trigger the reset to X = 31.